The command execution code that handles indexing and cache statements is hard to read and maintain. The helper that writes the SQLite index has single-letter class and method names. One name is even used for both starting and finishing a change set. Several comments also point to names that match nothing in the code, such as x(), qa, qb, V, c, T and "the e statement". I want every name and comment here to say what it refers to. Reviewers and anyone debugging indexing or cache queries should be able to follow the flow without guessing. Behaviour must not change.

Today WrapForIndexing checks whether an IndexLocation option is set. If it is, it builds an `f` from IndexLocation and Location and calls `index.l(tableName, columns)`. It then wraps the result in a CallbackReader whose row callback calls `index.P(row, context)` and whose close callback calls `index.l(ok)`. If wrapping throws, it calls `index.l(false)`. The two `l` overloads do opposite things: one begins a change set and the other ends it. Only the parameter types tell them apart, so a reader has to open the helper to see which is which. The helper itself is a thin wrapper. Its constructor resolves a relative IndexLocation against Location's folder and opens a CacheDriver on a SQLite file. Each method then forwards straight to CacheDriver's BeginChangeSet, Upsert and EndChangeSet.

The obvious fix is to give the helper and its methods the names of the CacheDriver calls they forward to: IndexWriter, BeginChangeSet, Upsert and EndChangeSet. That also removes the overload that hides the begin/end pairing. I could drop the wrapper and call CacheDriver directly from WrapForIndexing. But then the path resolution would move into this method, which is more than a naming cleanup, so I keep the class. I also keep the unused context parameter on Upsert. Removing it would change a signature for no gain in this pass.

The comments need the same treatment. The note above the no-rows branch should say the reader is closed with Close(), since `result.Close()` is what the code calls. ReturnsRows tests AsSelectStatement, AsMetaStatement and AsMemoryStatement, so its summary should name SELECT, METAQUERY and MEMORYQUERY. ExecuteCacheStatement's summary should speak of the CACHE statement. Where the summaries of ExecuteCacheStatement, ExecuteCacheQuery and ExecuteSourceQuery mention qa and qb, they should name the driver fields those methods actually use. I believe those are secondaryDriver and cacheSource, but I will confirm against the field declarations before writing them in.

Beyond this file, the helper's own definition has to be renamed together with every use of it, or the build breaks. The same kind of cleanup applies elsewhere and is worth doing in the same pass. That covers the opaque LogSettings field names, the CallbackReader constructor parameters, and comments that cite Statement and StringUtil methods by names that do not exist. Those are local renames, but each call site of the public LogSettings fields needs updating too.

Nothing should behave differently afterwards, so the compiler does most of the checking. A test should still pin down the indexing sequence. When IndexLocation is set and the columns match or partial caching is on, a change set is begun before any row is read. Each row read through the wrapper is upserted. Closing the reader ends the change set with the ok flag passed to the close callback. Existing tests for non-row statements should keep getting an EmptyResult.